When the Wayfinder server accepts a connection but never answers, opening the Home screen or the Directions screen freezes the app until the request gives up. The pages should appear straight away on the main thread, with news and other server data filled in whenever it arrives. A slow or stalled server must not lock up the interface.

The Home page's view model constructor starts the news request with MakeApiCall inside Task.Run and then calls Wait on it. So building the page on the main thread blocks that thread for as long as the server takes to reply. A refused connection fails fast and hides the problem. A server that accepts the socket and never replies keeps the constructor stuck until the HTTP client times out. Making the timeout shorter would still freeze the UI, so the constructor should start MakeApiCall and return without waiting. Because the call is then started from the main thread, stories get added on that thread as they come in. MakeApiCall now has to deal with its own failures, since nothing observes that task anymore; I still need to check that. DirectionsPage probably waits on the server in a similar way, and that needs a look too.

The test points WAYFINDER_API_URL at a TcpListener on loopback port 0 that is started but never accepts or answers. That is a stalled server, not a refused one, which is the difference from the existing tests that use port 1. It builds a HomePage and a DirectionsPage through Phone.OnMain inside Task.Run and asserts that building them finishes within five seconds. A finally block restores the variable and stops the listener so later tests still reach the real server.